Every run of the headless player starts as a brand-new user, so the first-run onboarding hints (demo floor, pan hints) appear in every scripted session and disturb tests that are about something else. Runs should be able to start as a returning user who has already seen the hints. A new user's first run must stay testable.

Today Program.Main parses --data, --seed and --size, boots the engine and registers scenes. Nothing in it touches the first-run state, so the onboarding logic probably always sees a new user. The first-run flag lives in two places. One is the PlayerPrefs key built from External.DashboardCurrentUserId() plus "notFirstTime", which the opening scene probably reads. The other is the in-memory PlayerPrefVariables.notFirstTime, which the scenes in this run consult. I need a command-line switch, --hints-seen, that sets both to 1 after Engine.Boot, so that the prefs backend and user id are ready, and before the scene registry and any scene load. Setting only the pref would leave this run's variable stale. Setting only the variable would let the opening scene decide differently.

The test harness's PlayerRun should pass --hints-seen by default and drop it when constructed with firstRun. The existing tests then become quiet returning-user runs, and onboarding tests can opt into the fresh path. A test should check that a first run shows the demo floor and the pan hints. It should also check that a second run with the same data folder shows none, because the flag persisted.